The phone UI test for adding a patient case funder no longer matches the screen. The length-of-stay field shows "Not set" and opens a popup. The test should drive that flow and check that the chosen dates show as an 8-day stay.

Right now the funder test taps "Length of Stay" and then types straight into date1 and date2. That assumes the date inputs are reachable from the funder view itself. The field now shows its value, "Not set" when empty, and picking dates happens in a separate LengthOfStayPopup. So the tap has to target "Not set", and the test must wait with Until("== LengthOfStayPopup") before typing. Otherwise the date inputs may not exist yet. I could wait on a date input instead, but waiting on the popup name is clearer and matches how the test already waits for PatientCaseFunderView.

The test then taps icon-f12c twice and waits for the icon-f3eb button. Until probably returns the dumped screen text, so I can assert that it contains "label: (8 days)". That pins down that the 2026-12-01 to 2026-12-08 range goes back to the funder view and shows as the stay length. The HL7 checks for "Sipho" and "Lanveria Health" stay as they are.